A sealed segment's header file and its catalog entry describe the same segment, but today each is written with its own field list. They differ in field order: the header puts the row count before the timestamps. They also differ in coverage: the header leaves out the file name and the object-tier flag. When the catalog record changes, the header can drift from it without anyone noticing. I want the segment header to be exactly the catalog entry, encoded and decoded the same way in both places, so there is one format to maintain.

The primary-state codec writes each segment entry inline, field by field: file name, kind, owner, min and max timestamp, row count, granule count, in-object-tier flag. It reads them back inline in that same order. SegmentFileSet frames its own header. That header holds kind, owner, row count, min, max and granule count, in a different order and without the file name or tier flag. Its reader skips five fields by hand to reach the granule count. Each side has to know the other's layout implicitly, and nothing ties them together.

I'll pull the entry encoding out of the codec's state writer and reader into a public WriteEntry/ReadEntry pair on the codec. The state writer and reader will loop over it, and SegmentFileSet will call the same pair for its header. Reading the granule count then becomes ReadEntry(r).GranuleCount. I could instead keep the shorter header and just fix its order. But then two field lists would still have to be kept in step. Reusing the catalog record removes that duty. The cost is a few more bytes per header.

The header's on-disk layout changes under the same SegmentMagic and Version. Existing segment files written in the old layout would then misdecode. I need to check whether Version should be bumped, or whether no persisted segments exist yet. The catalog encoding itself keeps the same field order, so state files are unaffected.

The header now stores the entry's FileName and InObjectTier as they are at seal time. I should check that nothing reads those back from the header as if they tracked later moves.

Tests should round-trip an entry through the new pair, and round-trip the primary state with several segments. They should also check that a written segment file yields the right granule count.